The filter menu class in the simple monitor tool is hard to read because several of its local variables have names that say nothing about their purpose: a flag for adding the default filters, a counter that really records whether any box is unticked, per-entry arrays, a cached list size and loop index, and the object used for locking. Anyone maintaining the menu has to work out what each one means. I want these locals renamed to say what they hold, with the menu's behaviour, the filter it builds and how listeners are notified left exactly as they are.

The menu class carries several locals whose names give no hint of their role. In the constructor, the boolean addDefaultMonitorEventFilters is turned into an int named text2, which is then compared with 1 to decide whether the default category submenus go in after the select-all, clear-all and separator items. In buildMonitorEventFilter an int named num starts at 0 and is set to 1 whenever an unticked box's filter goes into the ORFilter; the later check num == 1 decides whether a filter is returned at all or null, which the comments say means "show all". The vector entries are read as object[] array, with the checkbox at index 0 and the filter at index 1.

The notification method is harder to follow. It locks on a local named list, reads the listener count into arg_0C_0, and loops over an index that is also called num. changeAllFilterCheckBoxesState reuses num for the int form of newState and array for each entry again. Since num means a flag in one method, an index in a second and a state in a third, a reader has to rebuild its meaning each time, and that is the real problem. The logic itself looks right.

I am going to rename the locals only: addDefaults for the constructor flag, anyUnticked for the flag in buildMonitorEventFilter, entry for each vector element, lockObject for the monitor target, size and i for the loop, and selected for the new checkbox state. The code also invites going further, for example turning the int flags back into bools or replacing the while loops with for loops. I am not doing that. The ints work, and keeping the exact same control flow means the change can be checked by reading it, without any doubt about behaviour. The Monitor.Enter call gets an extra pair of parentheses around the assignment, which only makes it clearer that the assignment happens before the lock is taken. Monitor.Exit still gets the same object from the finally block.

Some existing behaviour has to stay exactly as it is, and I want it easy to see afterwards. The listener count is read once under the lock, and the comment warns that the loop depends on the list not changing during notification. The renamed size variable makes that single read more visible, but it does not change it. One filter instance is still built before the lock and passed to every listener. In changeAllFilterCheckBoxesState the item listener is still removed before setState and added back afterwards, so a bulk change does not trigger a rebuild per box.

Nothing outside these methods should need to change. All the renamed names are method locals, and the fields, signatures and the annotation data above changeAllFilterCheckBoxesState stay the same. I should still search the project for any reflection or string-based references to these names, though I expect none, since locals are not normally reachable that way.

Tests should pin down that behaviour is unchanged. buildMonitorEventFilter should return null when every box is ticked and when the vector is empty. With one box unticked it should return the NOT-wrapped OR that the comments describe. Notification should call filterChanged exactly once per registered listener, passing the menu and the same filter object each time. After changeAllFilterCheckBoxesState(true) or (false), every box should have the requested state and should still react to a single later click, which proves the listener was added back.